The vehicle record in PlusBusi carries vehicle and install details such as VoltRunRise and PaidToDt, but nothing about the location where the work was done. Screens and offline data that show or carry a vehicle's location need it. They need its identifier, full address, country, phone, and whether remote start applies.

Today this class has properties for the vehicle itself and its payment state, ending with PaidToDt and PaidToDtChangeReason. The k_aVehicleFields list names only the core vehicle fields, from VehicleMakeID through Engine_Run. No location data rides along, so anything that binds or serializes this object cannot get the location's address or ID from it. The new client data layer keeps location as its own static group, and probably wants the vehicle rows to carry the matching location columns. I add LocationID, Identifier, Address1, Address2, City, State, Zip, CountryID, Phone and RemoteStart as plain auto-properties.

I follow the existing style. IDs and flag-like values such as VoltRunRise and PaidToDt are typed object, so LocationID, CountryID and RemoteStart are object too, which lets a database null pass through unchanged. The text fields are string. I leave k_aVehicleFields alone, since these describe the location rather than the vehicle. Whatever uses that list for change tracking or validation should not start flagging them. I still need to check which loader fills these properties by name. A test should confirm that a vehicle loaded with a location keeps these values and that null IDs stay null.